When results are saved as flattened images to a folder (for example with `-f png`), `--nobackground` is ignored: the background layer is painted into every page anyway. Pages saved that way should leave the background out when asked. Separately, if saving a DPDF bundle fails partway, the image streams already created stay open until finalisation. They should be closed whether the save succeeds or fails.

Where comparison layers are flattened into one image, the loop draws every entry of `comparisonImages` onto the flat layer. It skips only "Clouds" when `opts.ShowHighlights` is off, so "Background" is always painted and `opts.NoBackground` has no effect on this path. I'll skip the layer named "Background" when `NoBackground` is set, but only when `comparisonImages.Length > 1`. If the background were the only layer, skipping it would probably produce an empty page, which is worse than ignoring the option. A test should render two single-square PDFs to a folder as PNG with `--nobackground` and `--highlightchanges`. It should then check that a corner pixel away from the squares has alpha 0, while a pixel inside a square stays at alpha 255.

In `SaveResultsAsDPDF`, `streamsCreated` is declared inside the nested usings. It is closed only after `stream.Flush()` on success, and any exception leaves the collected image streams open. I'll declare the list before the `try` and also close it in the `catch`. The success path keeps closing the streams after the save, because the archive needs them open until it has been written. A `finally` would also work, but the success path already closes them in place, and I'd rather not close them twice. The existing error report and return of 1 stay as they are.